GetSetMingleAuthToken has accumulated clutter. It declares a local token variable that is never used. The branch that generates and saves a new token wraps its statements in a stray bare block that does nothing. Tidy the method so it is easier to read, and keep its behaviour exactly as it is.

Inside its EInvoiceEntities context, GetSetMingleAuthToken either returns the stored token or calls Utility.GetMingleAuthToken. In the second case it adds an Authentication row with AuthToken and a TokenExpiry of DateTime.Now plus expires_in seconds, saves, and returns apiResponse?.access_token. The mingleAuthToken local set to string.Empty at the top is never read, since every path returns directly. The generate branch also sits inside an extra pair of braces that only adds a scope and an indent level. I'll delete the local and flatten the braces so the Add, SaveChanges and return sit directly in the else path.

This is purely structural and control flow does not change. I'm leaving the existing null handling alone, including the dereference of apiResponse before the ?. on return, because changing it would alter behaviour. No callers need updating. A test would confirm two things: the cached-token path still returns the saved token, and the refresh path still stores exactly one row with the expected expiry.